The command host's `call` command isn't useful enough for the track editor tools. When a static factory such as `Spline.Create` or `ScatterObjects.Create` returns a component, the output is just the object's name, not the object and its state. Textures such as the minimap, and terrain data, also print as bare names. The output should let a user or a test see what a call actually built.

Right now the `call` handler resolves the instance, converts each argument with `Convert.ChangeType` under the invariant culture, and invokes the method. If the return type isn't void, it prints `Format(result)`. Inside `Format`, any `UnityEngine.Object` other than a Material falls into the branch that returns only `o.name`. So a Component returned from a factory prints as just a name. A Texture2D or TerrainData also gives no clue whether the minimap or `FitTerrain` did anything. The track tests want to assert text like "Spline (enabled) closed=False points=[p0, p1]" from `call - Spline.Create`. That is what `Show` already writes for a GameObject, so when the result is a Component I'll pass its `gameObject` to `Show` and skip `Format`.

In `Format` I'll add cases above the generic Object branch. A live Texture2D (guarded with `when t` so a destroyed one still falls through) prints its name, its size, and how many pixels aren't `Color.clear`. TerrainData prints its heightmap size, the min..max height range, and how many heights are above 0. The lambda inside the TerrainData case can reuse the name `v`, because a lambda parameter may shadow the switch variable, so I don't need a different parameter name there. A test should pin the Create output and confirm that non-component results still format as before.